When the same CAF file is loaded again, the next-folio counter resets to the start of its range. The app would then offer folios already sent to SII. Reloading should continue after the highest folio of that range and type that was actually sent.

Right now, loading a CAF sets Settings.ProximoFolio to info.FolioDesde, even when the history already holds boletas of that type sent from the range. The reload path overwrites caf_{tipo}.xml and has no memory of which folios were used, which is why a reloaded file offers them again. The fix is to compute ProximoFolio from Historial. I take records with the same Tipo, a non-empty TrackId (meaning they were sent), and a Folio inside the range, then use the maximum Folio + 1. If there are none, I fall back to FolioDesde. Records without a TrackId, such as a rejected attempt, must not advance the counter, even when their folio is higher. Using the maximum rather than a count handles gaps.

The test should reload the 101–150 CAF after adding a sent 102 and an unsent 110, and then check that the label reads "próximo #103". I also update the comment in the CAF loader.